The photo and creation code in `MainWindow` no longer lines up with the services it calls. Reference-video preparation, media probing and photo-batch directory scanning have been reorganised. The batch session is now a tuple of base, account, sub and id. Public styles are identified by a public id. As a result this part no longer builds, and a style chosen from the public library can fail to resolve. The batch workflow also needs a way to pick a whole folder as the reference-image set for a composer. A pick that finishes after the session or form has gone must do nothing.

Right now the long-video reference path calls `ReferenceVideoInput.PrepareLocalReference` and then `FFmpegService.GetMediaInfo`. The batch directory load calls `PhotoBatchScanner.Scan` with a kind and a flat flag. The style-shoot code reads `session.BaseUrl` and `session.Token`. Each of these points at an API shape that has changed. `PickAndLoadBatchPhotoDirectoryAsync` also relies on a `CurrentPhotoWorkflowInput` check that has to exist in this partial class.

For the reference video I will call `ReferenceVideoPreparation.PrepareAsync`, still inside `Task.Run`. I pass the staging directory, a zero for its numeric argument, the default `VideoTimestampRepairMode`, `Logger.Write` for logging and the 15-minute token. Probing moves to `MediaProbe.Probe`. The version bump and the cancellation of the running analysis stay after prepare and probe, so a failed pick still leaves the previous reference intact.

The comment above that call says preparation is not given the token. That no longer matches once `PrepareAsync` receives `cts.Token`, so the comment needs a look.

Batch scanning moves to `PhotoBatchDirectory.Scan(directory, flat)`, which drops the kind argument. I need to check that the units it returns still carry the same `Count` and `Paths` that callers use.

The session tuple is now `(Base, Account, Sub, Id)`. I considered keeping local aliases for the old names, but it is clearer to read the fields directly. `CloudBaseUrl` gets `session.Base`. The style library client is built with `session.Base` and `session.Account ?? ""` where it used the base URL and token before. I want to double-check that the client's constructor expects that value in that position. Public style lookup currently compares `item.StyleId` against `reference.StyleId`. Since public entries are keyed by `PublicId`, the match has to use `PublicId`, otherwise a valid public selection returns null.

For the new reference-folder pick, I can't reuse the full batch-loading flow, because that builds a catalog of tasks. What I want here is simply every image directly inside the folder, as one reference set. So I scan with flat set to true, flatten each unit's `Paths`, and hand the array to `composer.SetReferenceBatch`, which already reports an empty folder.

The guards mirror the batch loader. The method returns early if `photoDirectoryPicking` is set or the composer input is locked. It captures the composer, the `photoBatchSessionEpoch` and the `PhotoBatchSession()` before opening `CreationDirectoryPicker`, or falling back to `picker.PickFolderAsync`. After the picker returns, it discards a null result, a changed session, a moved epoch, or a form that is no longer attached to a `TopLevel`. Capturing the composer up front means the result goes to the composer the user clicked from. The separate `CurrentPhotoWorkflowInput` predicate packages the same checks for the batch loader. It also requires the batch window not to be closed and `vm.Composer` to be the same instance, and it treats a null form as acceptable.

Tests should pin down several things. Picking a flat folder gives the composer exactly the top-level images. A pick that completes after the epoch or session changes, or after the form detaches, leaves the composer's references untouched. Picking while input is locked does not open the picker. Public style resolution finds an entry by `PublicId`. The long-video reference path still leaves the old reference in place when preparation throws.